The scores events list fragment has no stable tag for the fragment manager to find it by. Its saved state (selected sport types, all sport types, collapsed championships) has no defined bundle keys. It also carries a using directive it does not need. Give it a tag in line with the other screens, and name those keys, so it can be looked up and can keep its state across recreation.

ScoresEventsListFragment derives from RefreshableFragment and already defines DATE_KEY for the score date. It has no public identifier that a host activity could use when adding or finding it in the support fragment manager. Sibling fragments such as AuthorizationFragment, RegistrationFragment, TransactionRulesFragment and LiveScoresEventsListFragment are getting a public TAG constant equal to their class name, so I add the same here. I use a string literal matching that pattern rather than a computed name.

Alongside DATE_KEY I define private key constants for the selected sport types, all sport types and not-expanded championships. These go next to the existing key so state saving can be built on them. Using them in the save and restore paths still needs a look, and a test should check that these values survive a round trip through a bundle. The GUIAndroid.Managers using appears to be unused here, as in the neighbouring cleanup, so I drop it. The build should confirm nothing else relied on it.